The startup code that applies the configured UICulture and Culture app settings to the thread reads each setting twice. It checks one value and then uses a second lookup. It should check and apply the same value, so the culture logic stays consistent and easier to maintain.

Right now, for the UI culture, the code checks `uiCulture` with `String.IsNullOrEmpty`. It then calls `CultureInfo.GetCultureInfo` with a fresh `ConfigurationManager.AppSettings["UICulture"]` lookup instead of the variable it just tested. The `Culture` block does the same: it stores `culture`, checks it, then reads `AppSettings["Culture"]` again. Because the guarded value and the value used are separate reads, the check does not strictly protect the call. The duplicated key strings are also a place where a typo or rename could let the two drift apart.

I'll pass the local variable that was already validated to `GetCultureInfo` in both places. I'm keeping the surrounding try/catch blocks and the empty-string guards as they are. Behaviour with a normal config should not change. An invalid culture name still throws inside the try and reaches the existing catch. A test should set both keys to valid names and check that the thread's `CurrentUICulture` and `CurrentCulture` match. It should also confirm that empty or missing keys leave the cultures unchanged.